The Grid's angle getters give results that are slightly off. Degree values that go in through the setters come back scaled a little wrong, and the grazing angle on the seabed mixes radians with degrees. Seabed angles should follow Snell's law exactly, in degrees, so callers can trust them.

The root cause is M_DEG2RAD. It is 0.0175 instead of pi/180, and M_RAD2DEG is not its exact inverse, so any angle stored through a setter and read back comes out scaled. Grazing_angle_on_seabed() adds 90.0 to radian fields and returns that sum without converting it, which makes it meaningless. The ar_offnadir calculation takes the sine of angle_off_nadir_at_seabed after multiplying by M_RAD2DEG, which is the wrong unit. The current test divides both sides by the same bad constant, so it cannot catch any of this.

I'll define the constants from Math.PI. Internal fields stay in radians, so the constructor defaults (45 degrees, 1-degree beam widths) also need the conversion to radians. The grazing angle should use 90 degrees in radians and convert the result back. The test should compare against an independent asin value in degrees, checking both the seabed angle and its 90-degree complement.